StringsTemplate carries a prefix-lookup helper that builds a colon-joined key and scans every loaded entry for matches. It looks unused and adds a linear scan to the public surface. It should be dropped so that lookups go only through the dictionary accessor.

Today `Lis` calls `Dic()` to make sure the data is loaded. It joins the given keys with a trailing ":" each and then walks all of `msData`. An entry is returned when its key, plus ":", starts with that joined prefix. This is a full scan on every call. It also only works if the stored keys really are colon-separated composites, and that is not clear for this string table. I could keep the helper and index it. But if nothing needs prefix queries, it is simpler and clearer to remove it and leave `Dic()` as the single entry point.

Before I delete it I still need to search the project for callers of `StringsTemplate.Lis`. Other generated template classes probably share the same pattern, so any call sites have to switch to `Dic()` or direct key access. A test should confirm that `Dic()` still loads once, guarded by `msIsInit`, and that it returns the expected entries. The build passing with no leftover references is the main check.